In ItemBannerCRM.UpdateData, the local variable that holds the banner's image id is named `text`. That name is vague and easy to confuse with UI text, which makes the early-return and clearing logic harder to follow. The variable should get a name that says what it holds, and behaviour should not change at all.

UpdateData stores the banner, then reads MasterBannerItem.ImageId into a local called `text`, or an empty string when the banner is null. If that value is non-empty and differs from this.ImageId, or if the Image has no sprite yet, it stores the id, sets the image alpha to zero and asks TextureTipManager to load the sprite, then returns. If the value is empty, it stores it and also sets the alpha to zero. Otherwise it does nothing. One comparison is against this.ImageId, and the local named `text` reads like display text, so the id logic is harder to follow than it needs to be.

I'll rename the local to `imageId` and keep every use identical. No conditions, assignments or calls change, and the comment about the early return still holds. The local's scope is limited to this method, so nothing else in the project has to change. A test only needs to confirm the method behaves the same as before: a null banner and an empty id hide the image, a new id triggers a load, and the same id with a sprite already present leaves the image alone.